The item entry forms (the box form, the clothes box form and the piece form) each hook their Loaded event to handlers named only by a number suffix, such as BoxForm_Loaded1 and BoxForm_Loaded2. Nothing in those names says that one loads a blank form and the other pre-fills from the selected import row. That makes the constructors hard to read and easy to wire to the wrong handler. The handlers should be renamed so each constructor plainly says which loading path it uses. Behaviour should not change.

Today each of these forms has two async Loaded handlers. The first, BoxForm_Loaded1 (PiceForm_Loaded1 in the piece form), awaits _viewModel.LoadAsync() with no argument and then calls SetTextNameFocus, so it opens an empty form. The second, BoxForm_Loaded2 or PiceForm_Loaded2, awaits _viewModel.LoadAsync(_importViewModel.ItemListSelectedRow), so it fills the form from the import row currently selected. Only the import-invoice constructor subscribes the second handler. Every other constructor, whether purchase, opening-stock or sales, subscribes the first. The doc comments already explain this split, but the names don't, so anyone reading a constructor has to jump down to the handler to learn what "1" means.

I'll name the handlers after what they load: BoxForm_LoadedEmpty and BoxForm_LoadedFromImportRow, and PiceForm_LoadedEmpty and PiceForm_LoadedFromImportRow. I could fold both into one handler that checks whether _importViewModel is set, but that turns an explicit choice made in the constructor into a runtime branch. It also adds a null check on a field the non-import constructors probably never assign. Keeping two handlers and only giving them clear names keeps the wiring exactly as it is.

The edge case that matters is the subscription itself. In the box form, three constructors subscribe the empty handler and the import one subscribes the import-row handler. The clothes box form has the same layout, and the piece form too. Every `Loaded +=` line has to move to the new name together with the method declaration. Because these are private members referenced only inside each class, the compiler will flag any I miss. Nothing binds to them from XAML as far as I know, but I should search the markup to be sure. The clothes box form has a third handler that calls EditLoadAsync, and I'll leave it untouched.

This is a pure rename, so there is no new behaviour to test. A reasonable check is that each form still compiles. Opening a form from an import invoice should still pre-fill it from ItemListSelectedRow. Opening it from a purchase or sales invoice should still give a blank form with focus on the name box.